Two behaviours have no end-to-end coverage. First, after a linked Rhino model is saved under a new name and Grasshopper is closed, running RGLinkOpen on the copy should open its definition exactly once, and the copy should remain the only open Rhino document. Second, clicking the author's website link in the RGLinkPanel should open that site in the user's browser. Both are user-facing, and a regression in either would go unnoticed today.

The existing job test opens a linked model and checks that it is the active document, the only open document, and that its first definition was opened once. It stops there, so nothing covers the Save As path through a real host. The record-level rules give a saved-as copy new ids and an inherited state, and stop auto-open for it. That makes it worth checking that an explicit RGLinkOpen with argument "1" still works from the copy. I extend the same test rather than writing a new one because it already has the model and definitions open. The flow is: save the document as copy.3dm, run GrasshopperClose, then run RGLinkOpen. The test asserts the definition's open count is still 1, which guards against a duplicate open. It also asserts that the single open document's path is the copy and that the original has not been reopened alongside it.

For the website link I can't rely on a real browser in the test host. On Linux the plugin probably hands the URL to xdg-open through PATH. So the test writes a shell stub named xdg-open into the test folder, marks it user-executable, and prepends the folder to PATH. The PATH is restored in a finally block so other tests are unaffected. The stub writes its first argument to a temporary file and then renames it. That way the polling loop, capped at 100 checks of 50 ms, never reads a half-written file. The test opens the panel and clicks the link by its label. It then asserts the exact https URL with the www prefix, which pins down the scheme as well as the host.